The mode enumeration for importing and exporting is named for both directions, but its format values carry an export-only "To" prefix (ToExcel, ToCSV). That reads wrongly wherever the same values describe an import, and it invites an awkward second set of names. The format values should name only the format, so one set serves both directions while exports keep behaving exactly as now.

Today the export button handlers and the context menu switch (case 1 for Excel, case 2 for CSV) call ExportResults with ImportExportMode.ToExcel or ImportExportMode.ToCSV. Inside ExportResults the mode only picks which stored options to hand to ExcelExporter.Export and to overwrite with its result: ExportToCSVOptions for CSV and ExportToExcelOptions for Excel. The type is ImportExportMode, yet its members describe a direction, so any import path would have to pass "ToExcel" to mean "from Excel". Adding parallel FromExcel/FromCSV members or a second enum would duplicate the format concept for no gain. Renaming the members to just the format is the smaller, clearer fix.

The rename has to happen in the enum definition and at every use across the project, including import code, which I still need to check. I'll keep the member order so the underlying numeric values stay the same. If a mode value is ever saved by name, for example in serialized settings, old stored data would stop matching and needs a look. A test should check that each export entry point still reaches the right options object: CSV updates ExportToCSVOptions and Excel updates ExportToExcelOptions.